The test suite keeps its own copies of small helpers. Each copy is nearly identical. The data tests build their own fresh temporary save directory. The production tests have their own way of launching into the Main scene, either on a new save or on an existing one. Several test classes repeat the same "tap, check the press landed, then wait" pair, and a popup-open check lives in only one class. These copies can drift apart and they make the tests noisier. I want every test class to share one version of each helper, with the same behaviour everywhere.

Right now DataTests has a private NewDir that returns a fresh path under the temp directory named "game-test-" plus a Guid. The shared Boot class already offers NewDir, and Run.Main already uses it. So the DataTests copy is a duplicate, and if the naming or cleanup of temp directories ever changes in Boot, DataTests would quietly keep the old behaviour. In this file I remove the private helper and call Boot.NewDir() at every site: StartData callers, the save/wipe test that keeps the directory in a local, and GetBindReadsColumnN, which calls Player.Setup directly. I should make sure Boot.NewDir probably produces the same kind of unique, not-yet-existing path, because these tests rely on starting with no save present.

The bigger duplication is in the UI tests. ProductionTests has StartMain, which repeats Run.Main's wait-for-ProdScene logic but also takes a directory and a fresh flag. Instead of keeping two launchers, I'm extending Run.Main with an optional dir (it defaults to a new one) and newSave (it defaults to true). Existing Run.Main(server) callers keep working, and the restart tests can pass the same dir with newSave false. I'm choosing optional parameters over a second overload so there's only one body to maintain.

Likewise, "Assert.Equal(name, Player.Tap(path)); Player.RunSeconds(x)" appears in EnemyTests, ShopTests, ProductionTests and NavigationTests' local Tap. I'm adding Run.Tap(path, wait = 0.5f). It compares against the last path segment, which matches what callers asserted: "WaitingCanvas/bt_waiting" checks "bt_waiting". NavigationTests compared against go.name, which is also the last segment for a Find path, so that stays equivalent. Callers that waited 1f or 1.2f pass the wait explicitly. The PopupOpen check moves to Run as well, because other classes will want it.

Tests should pin down that behaviour is unchanged: the DataTests still load tables and round-trip saves in a fresh dir, the restart tests still see their progress restored through Run.Main with newSave false, and every tap still asserts it landed on the intended object.